The Android UI tests wait for background-loaded screen data in two separate, hand-rolled ways. Each has its own polling interval, timeout and failure check. The waiting behaviour should be the same everywhere and live in one shared place, so that tests stay consistent and are easier to maintain.

In this test class, Until(screen, text) polls Phone.Screen() every 200 ms for at most 50 tries. It stops when the text appears and then asserts with Assert.Contains. Another test class has a private WaitFor(condition) with a 15-second deadline, a 250 ms sleep and Assert.True(condition(screen), screen). The two do the same job with different timing and different failure output. I am moving that loop onto Phone as a public Until(condition, seconds = 15). WaitFor's callers will use it directly, and this helper will delegate to it with a 10-second limit so it keeps its current bound.

One detail needs care. The old helper checks the screen it is given before it polls. Phone.Until always fetches a fresh Screen(). So I short-circuit: if the passed screen already contains the text, I return it unchanged. That keeps DoUntil working when the action's result already shows the text. On timeout, the failure now comes from Assert.True with the screen dump rather than Assert.Contains. A test should confirm that the existing DoUntil and TapInRow tests still pass and still fail with a readable screen dump.